The popup flow has no test coverage. Nothing checks that asking a question through the game manager shows a popup with the right answer labels, that picking an answer is reported back to UI listeners, or that the popup then goes away. We need a test that pins this down, so that dialogs like the delete-profile confirmation cannot silently break.

The core test class already has tests such as the translation one, but none covers popups. The flow I care about: GM.Instance.ShowPopup takes a title, a text and answer keys and creates a Popup object. Clicking an answer should raise a UI event named after the text key, carrying the chosen answer, and the popup should be gone after a frame. ShowPopupLocalized with a single "OK" answer should hide the second answer object. Sending a "popup_close" UI event through GM.Instance.Event should report "MenuButton" as the answer. I am asserting this from what I expect, and running the test will show whether the current code does it.

I subscribe a handler to GM.OnUIEvent that filters on the text key "common.delete_profile.text", and I remove it in a finally block so a failed assertion does not leave a listener behind for other tests. The popup is found with FindObjectOfType, and destruction is checked after PlayerLoop.Frame(0f), since destroying an object probably only takes effect at the end of the frame. The test pins down the label on answer2, the answer sent back, hiding answer2 when there is only one answer, the close event, and the popup being removed in both cases.